Two problems in the import validation for the account catalog and trial balance spreadsheets. First, the catalog check rejects rows whose MesPeriodo is written with a leading zero (for example "03") when the selected month is 3. The balance import already accepts that, so the two imports disagree. Second, a balance file that writes a negative amount in parentheses, such as "(150.00)", in Cargos or Creditos makes the whole balance import fail while the totals are being added. Both files should accept these common formats: zero-padded months, and parenthesized negatives counted as negative amounts in the totals.

In the catalog validation loop, the month check compares the trimmed text of insRow["MesPeriodo"] with the trimmed text of MeslookUpEdit.EditValue. "03" against "3" therefore fails and adds a "Columna MesPeriodo no coincide con" message for every row. Further down, the balance validation runs Convert.ToInt32 on both sides, so "03" matches 3 there. The comments in both places already describe this inconsistency. The fix is to make the catalog compare numerically too.

For the catalog I don't want to copy the balance version's plain Convert.ToInt32 on the file cell. I have not traced the catalog loop's error handling, but the comments say a throw in the balance loop aborts the whole balance import through the outer catch. The catalog loop is probably similar, and a month cell containing text or nothing should become a validation message, not a crash. So I parse the file value with int.TryParse and treat a failed parse the same as a mismatch. The selected value from MeslookUpEdit comes from a lookup of months, so I keep Convert.ToInt32 on it, the same as the balance check does. The message text stays as it is. The year check, which compares AnioPeriodo as text, is left alone; it is not part of this request.

For the balance, sumTotalCargos and sumTotalCreditos add Math.Round(Convert.ToDecimal(cell), 2) for each row. Convert.ToDecimal throws on "(150.00)", and per the comment that throw aborts the whole balance import through the outer catch. The comment also says a parenthesis-to-minus replacement happens later in the loop. So the notation is meant to be supported; it just is not applied before summing. I apply the same transformation inline: trim, replace "(" with "-", remove ")". That way the totals treat "(150.00)" as -150.00, consistent with how the value is stored later. I could move the sum below the existing replacement instead, but I haven't checked what that later code writes back, or whether it touches the row before this point. Repeating the replacement inline changes less and keeps the order of the validation messages the same.

Edge cases. The empty check still uses the untrimmed string, so a cell that is only whitespace now trims to empty and Convert.ToDecimal still throws on it. That was already true before, and the separate IsNullOrEmpty checks on the trimmed Cargos and Creditos values already report empty cells, so I leave it. Text like "(abc)" still throws. The replacement only targets the parenthesis notation and adds no general validation. Converting with Convert.ToDecimal still depends on the current culture, as it did before.

I also update the comment above the balance month check, which currently says the catalog compares text, so it no longer contradicts the code. Nothing outside this file should need to change. Whether the later replacement code needs any change is worth a quick look, but it should not.

Tests should cover several cases. A catalog row with MesPeriodo "03", "3" and " 3 " should pass when month 3 is selected. "04" should be flagged, and a non-numeric month should produce the message instead of an exception. For the balance, rows with Cargos "(150.00)" and "100.00" should total -50.00 with no abort. A plain "150.004" should still round to 150.00.